The workstation reply messages are cluttered with casts that do nothing: explicit upcasts of the request passed to the base constructor, and `(uint)` conversions around size arithmetic. This noise makes the message-size calculation in `GetHistorianDataSourcesRply` harder to read and review. I want it written plainly, with identical constructor behaviour and an identical `MsgSize` on the wire.

`GetHistorianDataSourcesRply` casts its `GetHistorianDataSourcesRqst` to `WorkstationSdiMessage` before passing it to the base constructor. The request probably derives from that type already, so the cast is just an implicit upcast. In `Write`, the header size plus 4 is wrapped in `(uint)` before it is stored in `Hdr.MsgSize`. Each historian name and each historian path then adds `GetByteCount(...) + (uint) SdiMessage.LpStrLen`, and the whole sum is cast to `(uint)`. The inner cast on `LpStrLen` adds nothing because the outer cast already settles the result type. The first cast only matters if `WorkstationSdiHeader.SizeOf` cannot convert to uint implicitly, and I still need to confirm its declared type. The sibling replies get the same tidy-up, so the pattern stays consistent across them.

There are two edge cases. Without the upcast, overload resolution could pick a different base constructor if one takes the more specific request type, so the base constructors need a look. The size arithmetic must not change: I keep the outer `(uint)` on each increment. A test should serialize a reply with several historians and paths, including non-ASCII names, and check that `MsgSize` and the bytes written match the current output.